The Type B command builders (REQB, WUPB, ATTRIB, HLTB) write their detail-command type byte as bare hex literals. A reader cannot tell which byte means which command without the reader manual, and a value can be mistyped without anyone noticing. The code should name each command type, consistent with the other command builders.

Right now each Type B builder starts its lvCommand list with a magic number. REQB uses 0x01, WUPB uses 0x02, ATTRIB uses 0x04 and HLTB uses 0x05. The only clue is a comment noting that REQB and WUPB differ in their first byte. The other command builders are moving to values from TR3DetailCmdKind, such as WriteNFCT2, the Mifare commands and REQC. So the cleanest approach is to use that same enum here rather than local constants or per-method comments. That gives one place where command codes live. I cast each value to byte when adding it, and the bytes on the wire must not change.

One thing to watch is that REQC is also 0x01, the same as REQB. The enum therefore probably needs to allow duplicate underlying values, and I should check how it is declared before relying on that. I also need to confirm that the enum's underlying values for REQB, WUPB, ATTRIB and HLTB really are 0x01, 0x02, 0x04 and 0x05. A test should build each of the four commands and check that the first byte matches those values exactly, so the bytes on the wire stay the same.